The gameplay spawner no longer compiles against the reorganised codebase. It imports namespaces that no longer resolve or are unused, and its call that spawns coins around obstacles no longer matches the coin spawner's current signature. It needs to build again with obstacle coin spawning behaving as before.

Right now the file imports Assets.Scripts.Code.ServerCommunication.LeaderBoard, Code.Components, Code.Model, TLP.UniStart.Copied.misc and shared. Nothing left in this spawner seems to use them, and some probably no longer exist after the restructuring, so I'll drop them rather than recreate them. When the piece is an obstacle, the spawn path calls collectableManager.coinSpawner.spawnCoins(pd.transform, pd.prefab.spawnPos). The spawner now expects a third boolean, so that call is what breaks the build. Non-obstacle pieces still go through spawnCoinPile, which I leave alone.

I'll pass the flag explicitly as false instead of giving the parameter a default value in the spawner. That keeps every caller's choice visible. I still need to check what the flag controls inside coinSpawner and confirm that false matches how obstacle coins behaved before. A test should check that obstacle pieces still get coins placed at the prefab's spawnPos, that theming via setTheme still happens, and that non-obstacle pieces still get a coin pile.